The folder properties in our Office model create their folders through a shared PuCommon directory helper. That ties the add-in's folder handling to the common library, which is being reorganised. Every folder path the add-in hands out should go through the add-in's own helpers instead. That covers pictures, templates and their previews and cache, tombstones, extensions, Freepik and its cache, local previews, and the app-data folder. Behaviour must stay the same. Each folder, along with any missing parents, is created when first asked for. The two cache folders stay hidden. A folder that already exists is left untouched.

Each folder property in this Office class builds a path with Path.Combine. The roots are PuCommon.Model.IO.ApplicationPaths.PersonalDocumentsFolderPath, TechnicalDocumentsFolderPath, or the roaming ApplicationData folder for GetZaltaVanAppDataFolder. The getter then calls PuCommon.Model.IO.DirectoryHelper to make sure the folder exists before returning the path. Most use CreateDirectory. PptTemplatesCacheFolder and FreepikCacheFolder use CreateHiddenFolder, so the caches stay out of the user's view. The getters create on every read, so creation has to be idempotent.

The need is to stop leaning on the PuCommon directory helper from this class. The wider reshuffle shows the common library is being reorganised: logging and settings usings are being added across many files, and one notification call is being pointed explicitly at PuCommon.Model.Helpers.Helper. The PuCommon IO helper is probably moving or going away. ZaltaVan.Model.Helpers.DirectoryHelper already has CreateHiddenFolder, so the natural home is there. I add a CreateDirectory to it that simply calls Directory.CreateDirectory. That creates missing parents and leaves an existing folder alone, which matches what the getters rely on.

I reference it as Helpers.DirectoryHelper rather than adding a using. The class sits in ZaltaVan.Model.Office, so the name resolves upward to ZaltaVan.Model.Helpers. It also cannot collide with a DirectoryHelper type brought in by a using from PuCommon. I considered keeping ApplicationPaths from PuCommon too, and I do: only the directory-creation calls move. Moving path roots as well would widen the change without need.

Nested paths are the main edge case. FreepikCacheFolder combines TechnicalDocumentsFolderPath, PICTURES_FOLDER_NAME, FREEPIK_FOLDER_NAME and FREEPIK_CACHE_FOLDER_NAME. None of those parents are guaranteed to exist, because FreepikFolder itself lives under the personal documents path. PptTemplatesCacheFolder is similarly two levels down. So the existing ZaltaVan CreateHiddenFolder still needs a look, to confirm it creates parents and marks only the leaf hidden. Its neighbouring method swallows exceptions and returns false; I also want to know whether the hidden one behaves that way. Another open point is whether the PuCommon CreateDirectory caught failures such as access denied or an invalid path. Directory.CreateDirectory throws, so if the old helper was forgiving, a getter could now throw where it used to return quietly. I check that before settling on the plain call.

Other callers of PuCommon.Model.IO.DirectoryHelper elsewhere in the add-in probably need the same switch. I search for them rather than assume this class is the only one. Beyond that, no caller of these properties changes: the returned strings are built exactly as before.

A test should read each folder property against a temporary root. It should assert that the returned path exists afterwards, and that reading it a second time neither throws nor alters the folder. For the two cache folders it should assert that the directory carries the hidden attribute, and that parents like the Freepik and templates folders do not. It should also cover creation where intermediate parents are missing, which the Freepik cache path exercises.